The loading-standard code no longer compiles against the current shared enumerations. This file's defaults and its water-tank span checks still use the old member names for `Location` and `ChordType`. Other files still use old names for `PressureMeasurementUnit`, `MassMeasurementUnit` and similar types. The code needs to build against the current enum definitions with behavior unchanged. The defaults must stay "no wind-on location" and "water tank on the top chord". The top-chord span limits must keep applying exactly as they do today.

Right now the initializer sets `windOnCantilever`, `windOnEndVert`, `windOnOverhang` and `windOnPorch` to `Location.Neither` and `waterTankChord` to `ChordType.TopChord`. The two water-tank position checks also compare `waterTankChord == ChordType.TopChord` to decide whether to replace 0 and `_spanLimit` with `_tcSpanLimitMin` and `_tcSpanLimitMax`. Those member names no longer match the enums the project builds against. Elsewhere the same chord type turns up as `TOP_CHORD`, `ChordType.Top` or `CT_TOP_CHORD`, so the names probably drifted over time. The current spellings are `Location.None` and `ChordType.CT_TOP_CHORD`.

I'll rename only the references. I won't add aliases or conversion shims to the enums, because that would keep several names for one value alive. Each rename has to point at the same logical value: "no location" and "top chord". If the mapping were wrong, the span-limit branch would quietly switch from the top-chord limits to the full-span limits. Nothing about the limits themselves, or about the existing note that an unset `_spanLimit` rejects every non-negative position, is in scope here.

The same sweep covers other files. There I need `CT_TOP_CHORD`/`CT_BOT_CHORD` in the manual-load grid, `PoundsPerSquareFeet`, `Pound`, `MilesPerHour`, the exposure-category rename, and the `Exclude` filter type. I'll grep for any remaining old spellings. A test should pin three things: a fresh object defaults to `Location.None` and `ChordType.CT_TOP_CHORD`, a top-chord tank is checked against the tc min/max limits, and a non-top-chord tank is checked against 0 and `_spanLimit`.